In version 4.00, signing and validating a recipient manifestation event fails or leaves it unsigned. The same happens when the event arrives in a batch without an XML declaration. Manifestation events need to come back as a signed envEvento whose evento signature verifies, like cancellation and correction events already do.

The tests already check that Registro_AssinaValidaXML signs cancellation and correction events inside envEvento and that the signature on the evento element verifies. Manifestation (TpProcesso.Manifesto) probably does not get a signing tag from Ret_TagAssinatura. Its comment says only authorisation, voiding and "the two events" are signed, and any other process gets an empty tag, which callers read as "do not sign". So a manifestation built by xmlEventoManifestacao would come back unsigned or be rejected. I will let Ret_TagAssinatura return the evento tag for Manifesto, reusing the existing signing path rather than adding a separate one, and update the comment to say three events.

Another case to cover is input with no XML declaration, which Notas.SemDeclaracao produces. The signer should not rely on a leading declaration being present. The test should build a confirmation-of-operation manifestation with an empty justification and strip its declaration. It should then check that the root is envEvento and that the evento signature verifies.